The main-menu lighthouse has no test coverage. Tapping it should alternate which of its flare images is visible, starting with the first flare lit, and the first tap should send a "Surprise" analytics event labelled LightHouse exactly once, however many times it is tapped. A regression test should pin this down so the lighthouse keeps behaving this way.

The map tests cover the menu's map buttons, buying a map and entering it, but nothing covers the lighthouse. As I understand it, the lighthouse behaviour sits on the LightHouse object and drives the Image children under a FlareArray child through OnPointerDown. From the expected behaviour, it probably enables only the first flare at start and swaps flares on each press. I would rather build the smallest scene that matches that hierarchy and call OnPointerDown directly with a PointerEventData than route a real click through an EventSystem. That keeps the test free of raycasters and input simulation. One thing still needs a look: whether EventSystem.current may be null here when the data object is built.

The test should assert the state after one step, so that only the first flare is lit, then after one tap, then after a second tap that brings it back. That checks alternation, not just a one-time switch. The analytics check should use Assert.Single on the exact log line "Analytics: Surprise label=LightHouse value=1" after two taps, so a second send would fail the test. I will also widen the class summary to mention the lighthouse and add the EventSystems using.